Several local variables in the player window have names that mislead anyone reading the code. The header logo variable is called "printableLogo", and the image loaded for it is called "text". A speed value is called "measured". Inside DeleteCache, a local named "root" hides the window's own root field. The last menu, which gets the donation links, is called "about". Please give these clear names that match what they hold, and drop any redundant copies. Nothing the user sees or does should change: the logo, speed menu, cache cleanup and support links must behave exactly as they do now.

The constructor builds the header by creating a PictureBox docked left and zoomed. It loads the logo from the assets folder under root and stores a Bitmap copy of the loaded image in the box. The names used there don't fit. The box is called printableLogo, though nothing prints it, and the temporary Image is called text. I want to call them logo and image. The using declaration and the Bitmap copy stay as they are. The copy is what lets the file handle be released once the temporary is disposed, so the file is not kept locked.

In BuildMenus, the speed submenu loops over a fixed array of rates. The loop variable is called measured, and each pass copies it into a fresh rate local before the lambda captures it. That copy is the old workaround for closures over loop variables. In C#, a foreach variable is already scoped to each iteration, so every lambda captures its own value. I can name the loop variable rate, drop the copy, and pass the lambda straight to Item. Each item's label and the value it gives SetSpeed stay the same.

DeleteCache is where the naming does real harm. It declares a local root for the stream folder prefix and reaches the field through this.root. Anyone editing that method later could easily use the wrong one. I'll rename the local to streams and refer to the field as plain root. The logic otherwise stays as it is. The path is still made full, it still ends with the directory separator so a sibling folder with a longer name can't pass the prefix test, and the case-insensitive StartsWith and the "session-" file-name check still guard the recursive delete. The same IOException and UnauthorizedAccessException catches remain.

In OnShown, the code takes the last top-level menu item, adds the PayPal and Venmo entries and restyles it. The variable is named about. Given how these menus are usually laid out, that last item is probably the Help menu, so I'll call it help. I still need to check in BuildMenus which menu actually comes last. If it really is titled About, the rename should follow that title instead. The cast, the index and the StyleMenu call don't change.

I'm keeping all of this as local renames and not pulling anything out into helpers or fields. The point is readability without any change in behavior, and wider changes would make it harder to confirm that nothing moved. Each rename stays inside one method, so no other file is affected. I only need to make sure none of the new names (logo, image, rate, streams, help) clashes with a field or local already in scope in the same method.

Tests should check that behavior is unchanged. Each speed menu item should set its own rate, not the last one in the array, which would catch a capture mistake. DeleteCache should remove a "session-" folder under data/stream and leave alone paths outside it or folders without that prefix. The logo should load when the file exists, and the file should not stay locked. The two support items should still show up under the last menu after the form is shown.